After a debugger breakpoint or a long frame hitch, the game clock can jump so that the next frame moves sprites backwards or by an unbounded amount. The first frame after a pause of any length should advance sprites forward by at most one capped frame.

When secondsSinceLastFrame exceeds 0.5 the clock treats the gap as a breakpoint and zeroes the frame. When it only exceeds MaxFrameLengthInSeconds it clamps the frame to that maximum. In both cases it pays for the discarded time by pushing LastTimeFetchActaulTime forward. That bookkeeping field is probably overwritten or compared against the real clock on the next fetch. The skipped seconds then either vanish from the correction or show up as a step back in reported game time, and velocity-driven sprites jump backwards. The fix is to leave the real-time anchor alone and subtract the discarded seconds from LastTimeFetchReportedTime. That way the reported clock simply lags real time by the skipped amount. I still need to confirm how reported time is derived from these two fields.

A test should reset GameClock and run frames on a sprite with a fixed velocity. It should sleep once past the breakpoint threshold and once between the cap and 0.5 seconds, then run frames again. After each pause, X must not decrease and must rise only a small bounded amount.